The hall and login UI tests locate every button, popup and tip by hierarchy paths that begin with "HallRoot/..." or "LoginRoot/...". The scene root objects are now named "Root" in both the login and the hall scenes, so these lookups find nothing. The tests then time out waiting for the tourist login button, the role-system button or the tip texts, and fail without saying anything about the features they cover. The role tests, like the friend, service, prop-shop and chest tests, should address the UI under its current root name so that they test real behaviour again.

Today the role tests build their popup paths from the prefix "HallRoot/MainView/PopWindows". The `Roles`, `Level` and `Operate` constants all hang off that `Pop` constant. The setup waits for "LoginRoot/MainView/Canvas/Login/Button_Tourist", clicks it, closes the ActivityCenter popup and then clicks Button_RoleSystem under "HallRoot/MainView/RootHallCanvas/...". The upgrade test and the skill-switch test check their messages under "HallRoot/MainView/TipWindows". The login and hall roots now share the name "Root", so each of these `Find` and `click` calls misses and `RunUntil` gives up.

The fix is to change only the first path segment. `Pop` becomes "Root/MainView/PopWindows". The tourist button path, the role-system button path and both TipWindows assertions get the same prefix. The derived constants need no edits because they are built from `Pop`. Beneath the root the hierarchy looks unchanged: MainView, RootHallCanvas, PopWindows and TipWindows keep their names, and so I leave every deeper segment as it is. The rename affects object names only, not component types. The service tests still look up the `HallRoot` component, now on the object named "Root", so any code that reaches the hall context through `GetComponent<HallRoot>()` keeps working once its `Find` path is updated.

I could add one shared constant for the root name, or a shared path helper across all test classes, so that a future rename touches a single spot. But each test class already keeps its own local path constants, and the other classes are being edited the same way. A literal replacement of the prefix keeps the pattern and the change small. Both login and hall paths now begin with "Root", which is fine: login and hall run one after the other, so the same name at the top is probably unambiguous at any one moment. Still, a "Root/MainView/..." lookup right after the tourist click could in principle match a leftover login object. It is worth checking that the login root is torn down before the hall's "Root" appears.

The friend, service, prop-shop and chest tests need the same prefix change, and any other test or harness helper that spells out "HallRoot/" or "LoginRoot/" still needs a search. The assertions themselves stay the same: the level text "Lv.1", the "Add materials first." tip with no `upgrade_role_level` server call, and the "Skill switched." tip with skill 1 set. That way a pass shows the paths resolve and the role features behave as before.